DESEncrypt and DESDecrypt fail whenever PASSWORD_CRYPT_KEY is longer than DES allows, so password strings can't be encrypted or decrypted at all. Both should work with the configured key and round-trip each other's output, without changing the key text.

Both methods turn PASSWORD_CRYPT_KEY into bytes with UTF8.GetBytes and pass that array straight to DES as the key, with pIV as the IV. DES only accepts an 8-byte key, so if the configured string encodes to more bytes, the provider probably throws an invalid key size error before any work is done. I could shorten the constant itself, but that ties correctness to someone remembering the limit. I'd rather cut the derived byte array to its first 8 bytes in both methods. Encryption and decryption then always agree, and a key that is already exactly 8 bytes behaves as before.

Take(8) needs System.Linq, so I still need to check that this file imports it. A key shorter than 8 bytes would still fail, and this doesn't fix that. A multibyte character may be split at the cut, which is harmless because only raw bytes matter. A test should round-trip a sample string through DESEncrypt and DESDecrypt and get the original back.